The "default machine" checkbox becomes editable again whenever a single valid machine is selected, even when the "machineEditDefault" setting forbids editing it. Also, when saving machine settings fails and the transaction is rolled back, the save goes on as if it worked. Both should respect the setting and the failure.

In the selection handler, a single valid selection turns on the toolbar's edit button and then sets checkBoxDefaultMachine.Enabled to true unconditionally. The comment there even admits that this overrides LoadSettings, which may have disabled the checkbox through "machineEditDefault". So selecting a machine undoes the restriction. I'll compute Enabled from AppGlobals.Instance().GetValue("machineEditDefault") instead. I'll add a null guard on AppGlobals.Instance() and default to enabled when no globals instance exists, so behaviour without globals stays as it is. The bool cast assumes the value is always set. That is probably true wherever LoadSettings reads it, but it is worth a look.

In the save path, the catch block shows the error and calls RollbackTransaction. Execution then falls through to CommitTransaction and the rest of the method. After a rollback it should call ResumeLayout, to balance the earlier suspend, and return false so callers see the failure. Tests should check two things: the checkbox stays disabled when the setting is false, and a thrown exception leads to a false return with no commit.